When stitching road links into one point chain, links that join in reverse direction rely on a `Reverse()` call on the link's points. That call's meaning depends on what the compiler binds it to. The reversed points must always come from a fresh sequence, leaving the link's own points untouched.

When a link's last point matches the end of the chain, or its first point matches the start, the code reverses `link.Points` before it appends or prepends them. The reversal is written as an extension-style `link.Points.Reverse()`. That binds to whichever `Reverse` the compiler prefers for the type of `Points`. For arrays under newer language rules, that is probably an in-place, void-returning overload instead of LINQ's. The result would be either a build break in `AddRange`/`InsertRange`, or a silent mutation of the link's stored points.

Calling `Enumerable.Reverse(link.Points)` explicitly removes the ambiguity. It always yields a reversed copy and never touches the source. I'd rather do that than copy into a new list first, because it keeps the lazy sequence and needs no explicit temporary. Both reverse branches need the same treatment. A test should chain links in reversed orientation and check two things: the resulting point order, and that each link's `Points` is unchanged afterward.